Sound effects across the game are played by bare numeric IDs such as 58 and 59. This makes it hard to tell which sound a dialog uses, and easy to pick the wrong one or miss a call site when the sound table changes. Each call should refer to its sound by a readable, shared name while playing exactly the same sound as before.

In this file, two places pass raw IDs to sound.effect.Play when a phase starts (GetPhaseTime() == 0). One plays 58 before opening an OKDialog. The other plays 59 before a YesNoDialog that confirms a purchase. Other files use the same numbers for the same purposes: 58 for a happy OK message, 59 before yes/no questions. Others use 22, 25, 118 and 124. I want one named table in Define, with SE_JOY for 58 and SE_QUESTION for 59, and the other files use names such as SE_DECISION, SE_CANCEL, SE_ERROR and JINGLE_GAMEOVER.

I prefer constants over an enum, probably because Play already takes an int. Constants need no casts at every call, and the many Play overloads stay as they are. The other arguments (false, 0f) stay unchanged. Each constant's value must equal the literal it replaces, and every call site needs the same swap. There is no behavior to test beyond confirming the same sound IDs still play.